The gift tests don't check what happens when the app is paused and resumed. Time spent in the background should be credited to the gift timer on top of the game time that passes, and nothing verifies that today. The helper that waits for the time server's answer also spends a lot of game time per step, so a check that measures elapsed time against the timer can't be exact enough.

WaitUntil currently loops up to 40 times while the condition is false, running "wait 0.25" each time. That is up to 10 seconds of game time, and only a little real time for the time server thread to answer. In a new check that compares how far the gift timer moved with how much time passed, every quarter-second step adds game time and blurs the margin. I'd rather bound the wait by real time: a Stopwatch with a 10-second limit, "wait 0.05" steps, and a 20 ms Thread.Sleep between them. The other thread then gets real time to respond, and little game time passes. After the loop, the final Assert.True(condition()) stays as it is.

The new check sits in the "back" session before the next-day case. I'll record GetNextGiftSeconds and Time.unscaledTime, pause, sleep 3000 ms, resume, then wait until TimeController.isOnline and run one more 0.1 s wait. Subtracting the unscaled time that passed from the timer's drop leaves the background credit. That should land near 3 s. Resume and server jitter are probably loose, so I'll bound it between 1 and 6. Pause and resume presumably exist as game commands, and that still needs a look.